The Oracle database provider no longer builds against the shared data-services layer. This file still imports the old global `DS` namespace, the `PA` provider namespace and the application-server `Interfaces` namespace. Those types now live in, or have been replaced by, `Dravodor.JalmeZo.DataServices`. The container and object queries in this file need to compile and behave as before, still binding the container tags parameter. That way a host can create the Oracle provider, open a connection and read objects without pulling in the old assemblies.

Right now this file brings in `DS` as a plain namespace import, along with `DatabaseProvider.PA` and `ApplicationServer.Interfaces`. The shared types it relies on are now meant to come from `Dravodor.JalmeZo.DataServices`, so these imports point at namespaces the provider should no longer depend on. Most sibling files in the Oracle provider are being moved the same way, onto `DS = Dravodor.JalmeZo.DataServices`.

I don't want to rewrite every type reference in this file. Instead I add both a plain `using Dravodor.JalmeZo.DataServices` and the alias `DS = Dravodor.JalmeZo.DataServices`. Existing `DS.`-qualified names and unqualified names then both keep resolving, and the file matches its siblings. I drop `PA` and `Interfaces` outright. If anything in this file still needs a type from them, the build will say so, and that type will need to be found in DataServices instead.

One risk is a name clash between DataServices and the Converters or Schema namespaces, for example `OID`. Another sibling file settles that with an explicit alias, so I need to check whether this file needs one too.

The four calls to `this.AddTagsParameter(command, "@strTags", ...)` also need attention. Once the helper is reached as a static member, probably from shared provider code, the `this.` qualifier stops compiling. An unqualified call works whether the helper is static or an instance method. Other files in the provider make the same edit to `AddTagsParameter` and `DisposeCommandParameters`.

Behaviour should not move. `@strOIDs` is still replaced textually and `@strTags` is still bound as a parameter. Tests should check that the container queries and their count variants return the same objects as before, and that a host can construct `Provider`, open a connection and call `GetObjectsExistance`.